The time-and-sale tape for a crypto symbol is supposed to hold only its newest thousand prints. Instead it drifts past a thousand and trims oddly depending on batch size. It should always keep exactly the most recent thousand prints, dropping the oldest.

Today, after each batch is appended to inner, the trim runs once the count reaches 1000. It removes timeAndSaleRecords.Count - 1 items from the front, which is one fewer than the batch size and unrelated to how far over the limit the list actually is. A 1000-item list that gets 5 more ends at 1001. A batch of one removes nothing, so single prints keep piling up past 1000 forever. That is the real bug, because the cache is probably fed one record at a time.

The fix is to base the removal on the overflow, inner.Count - 1000, rather than on the batch size. That count is never negative inside the existing check, and at exactly 1000 it removes nothing. It also copes with a batch larger than 1000. I'll update the comment to match. A test should add 1005 single prints, wait until the last one arrives, and then assert that the items are exactly prices 6 through 1005 in order.